The parameter `sZequence` on `GetSequenceVal` is misspelled, both in the base engine method and in the Oracle client override. It shows up in IntelliSense and in any named-argument calls. Rename it to a correct, readable name so the obsolete API reads cleanly until it is removed.

Today `GetSequenceVal` takes its sequence name as `sZequence`. The Oracle client override formats that name straight into "SELECT {0}.NEXTVAL FROM DUAL" and runs it with `ExecuteScalar`. The base virtual in the engine just returns error 6009 saying the database has no sequences. The odd spelling has no meaning. It is noise, and it sits on a public signature. I am renaming it to `sSequence` in both the base and the override so the names match. C# does not require matching names on an override, but a mismatch would confuse readers and named-argument callers. Behavior does not change: the body only uses the new identifier, and the comment warning that the name must be a valid Oracle identifier stays as it is.

Any caller that passes the argument by name as `sZequence:` would break. I need to search the project for that, and probably find none. Other providers that override `GetSequenceVal` should be renamed the same way for consistency, which still needs a look. In the same tidy-up I am renaming the unclear local `dweb` to `operative` in `GetOperative`. There is nothing new to test here. The existing tests just need to compile and pass unchanged.